The data converter and the project GUID repair class each declare their own status and warning delegates and events, keep their own connection string, and have identical private helpers for raising progress and warnings. A caller running both steps has to wire up two sets of unrelated delegate types, and any fix to reporting must be made twice. Both steps should share one reporting contract, so a host can treat them the same way and the behaviour stays in one place.

Right now RepairProjectGUIDTable and DataConverter each define ConversionStatusUpdateHandler and ConversionWarningHandler as nested delegates. Each exposes OnStatusChanged and OnConvertWarning events, stores _connectionString from its constructor, and carries private statusChanged and warning methods. The warning method traces the message with Trace.TraceWarning and then raises the event. Because the delegates are nested, RepairProjectGUIDTable.ConversionStatusUpdateHandler and DataConverter.ConversionStatusUpdateHandler are different types, even though their signatures match. A UI driving both steps cannot treat them polymorphically. I could pull out an interface for the events, but that still leaves every class duplicating the raising code and the connection string. So I'll put everything into an abstract base, DataConversion. It will hold the delegates, the events, a protected readonly _connectionString set by a protected constructor, and protected statusChanged and warning helpers. The event-args classes will live in the same new file.

Both classes then derive from it, chain their constructors with base(connectionString), and drop their own copies. The existing calls to statusChanged, warning and _connectionString inside their bodies should compile unchanged, since the names and signatures stay the same. Callers that name the nested delegate types through the concrete class, or declare handlers against them, still need a look. The inherited names probably still resolve, but code elsewhere may reference the old event-args location. A test should attach handlers through a DataConversion reference to each class and check that progress messages and warnings still arrive with the same percent and text.